In this report procedure, the per-item output row shows the product code, description, customer and date. The quantity, the sale-time price, the corrected unit value and the corrected total stay empty or hold stale values. Each line should show that item's own figures so the report can be reconciled.

Inside the per-record loop, the code adds the item's discount difference (A2902CRMov4VlrT minus A2931CRMov4VlrL) to AV56CRMov2VlrDesc. It then copies the product code, product description, customer description and movement date from the current record into the AV variables that the output uses. The quantity and value variables AV44CRMov4Qtd, AV55CRMov4VlrAtoVda, AV47CRMov4VlrUntCor and AV48CRMov4VlrTotCor are not set here. The printed line probably carries whatever they held before, or zero.

I set them in the same block as the other per-row copies: quantity from A2901CRMov4Qtd, price at sale from A2910CRMov4PreT, unit value from A2900CRMov4VlrU and total from A2931CRMov4VlrL. Setting them beside the existing assignments keeps every row's fields in step and leaves the discount total alone. I still need to check where these variables are printed and whether any totals elsewhere depend on them. A test should print several items with different quantities and confirm that each line shows its own values, not the previous row's.